When every entry in a composite game object table has a relative probability of 0, the table always returns the last entry's object. It should pick evenly among the entries in that case, and still pick in proportion to the weights otherwise. This lets a designer leave the weights at 0 to get an even spread. An empty list should still throw.

Today `GetGameObject` sums the `RelativeProbability` values, rolls `Random.Range(0f, total)` and subtracts each weight until the roll drops below 0. When all weights are 0, the total is 0 and the roll is 0. Subtracting 0 never makes it negative, so the loop falls through to the last entry every time. The field also defaults to 1.0f. New entries therefore only avoid this by accident, and someone who zeroes them out hits it. I'm replacing the hand-written loop with the shared `GetRelativeChanceRollIndex` helper on the list of weights. This keeps one weighted-roll implementation instead of a local copy with its own edge cases. I still need to confirm that the helper really picks evenly when all weights are 0, and that it throws on an empty list as the comment promises.

I'm dropping the 1.0f default so that fresh entries start unweighted, which now means even. Assets that are already serialized probably keep their stored weights, but I should check those. Tests should cover three cases: all-zero weights reach every index, mixed weights follow their proportions, and an empty `ProbabilityList` throws.